The word search sometimes leaves one of its three words off the board. When the single random direction picked for a word has no room on the grid, that word is silently skipped. The player is then asked to find a word that isn't there and cannot finish the puzzle. Every generated board should always contain all of its words.

Right now the loop over `palabras` picks one direction with `Random.Range(0, 8)` and calls the matching horizontal, vertical or diagonal insert routine once. If that routine cannot find a spot, nothing else happens and the word is simply missing. The rate is low, roughly one board in 250 has a word that doesn't fit its first direction, so it rarely shows up in play, but when it does the puzzle cannot be finished. The fix is to keep retrying: wrap the pick in a `while (!colocada)` loop and draw a fresh random direction each time until an insert succeeds. Redrawing the direction, and not retrying the same one, matters because the direction that failed may have no valid position at all on this grid.

For that to work, each insert method has to return whether it placed the word, and I need to check that they do. The edge case is a word that fits in no direction, for example one longer than the grid, which would make the loop spin forever. With the current word lists that probably cannot happen, but it is worth keeping in mind. A test should open the word search many times, on the order of 1500 boards, and assert that the cells for Palabra1, Palabra2 and Palabra3 are present on every board.